Clearing the optional (user-defined) fields on a tab page leaves them filled. Each field's panel in the "FP" flow panel now carries the field id as its Tag, which the value-loading, required-check and save code rely on. The clear routine, however, still only resets panels whose Tag is "VisibleTrue", so it matches none of them. The screen must also be rebuilt in a way that fits that field-id layout. Clearing should reset every shown field, and loading should produce panels the other optional-field routines can find. Otherwise users see stale values carried over between records.

Right now ClearValueOptionalField casts every control in "FP" to Panel. It keeps only those whose "TBL" child has Tag "SHOW" and whose own Tag is "VisibleTrue", then runs ForEachVisibleTrue on each. The optional-field code now treats the panel Tag as the field id: afPanel.dtVal and OptionFieldTable both match on it. So the second condition can never be true, and the clear quietly does nothing. I won't go back to writing "VisibleTrue" into the panel Tag, because that would break the lookups by field id. The visibility marker already lives on TBL, so I drop the panel-Tag test and filter on TBL.Tag = "SHOW" alone. Fields not marked SHOW stay as they are.

LoadOptionField builds the tab through afFrom and af_ipanel. I switch it to the al class, whose im member holds the TabPage, and to its nested al.am. That object's ip points back at the parent, io is the FlowLayoutPanel named "FP", and iq turns each row of AME_PRO_LOAD_MT_OF into a field panel. These short names are unclear, so I keep the existing comments that explain the roles. The tab is still cleared and "FP" is still added with Dock Fill and a TopDown flow. I still need to check that al.am.iq really sets the panel Tag to the field id, puts the editor at column 1 of TBL (and the name box at column 4 for a PARENT LIST), and sets TBL.Tag to "SHOW" for visible fields.

Some edge cases remain. The cast still throws if anything other than a Panel ends up in "FP". A panel without "TBL" would fail on the Tag read. ForEachVisibleTrue sets a DateTimePicker to Now instead of blanking it, and it empties the column-4 name box when there is one. A test should load the fields of a FIELD_FORM, fill values, call ClearValueOptionalField, and assert that shown editors and name boxes are empty. It should also check that a panel whose TBL Tag is not "SHOW" keeps its value, and that LoadOptionFieldValue afterwards still finds panels by field id.